The WCF client proxy code for Service1 is split across several namespaces: WcfService2, MileDor and MileDor.Service1. Each partial piece declares or refers to IService1 and Service1Client under a different fully qualified name, so the pieces do not combine into one client, and the type names clash. All proxy types should live in one MileDor.WCF namespace. The stock-item data contract class used by GetAllStockItems should get a distinct name that does not collide with other stock-item types. Callers should see one consistent client.

Right now the partial Service1Client is declared in WcfService2 in one file, in MileDor.Service1 in another, and in MileDor in this one. The other files each qualify IService1 by their own namespace, while this one uses the bare IService1. Partial classes only merge when the namespace and name match exactly, so these are separate classes. Each implements its own IService1, and the explicit interface implementations point at different interfaces. This file also carries a data contract class, Service1stockItems, in WcfService2. GetAllStockItems returns it through its completed event args, the explicit EndGetAllStockItems, and OnEndGetAllStockItems.

I am moving every proxy fragment into MileDor.WCF and using the bare IService1 inside that namespace, so all fragments agree on one interface. I leave the data contract classes in WcfService2. Their DataContractAttribute sets Name="Service1stockItems" and a namespace tied to WcfService2, so the wire contract does not depend on the CLR namespace. I also rename the CLR class to Service1stockItemsSimple, probably to keep it apart from a richer stock-item type elsewhere. The attribute's Name stays the same, so serialization still matches the service. Every place that says WcfService2.Service1stockItems[] has to follow the rename: the Result property cast, the client's explicit EndGetAllStockItems, OnEndGetAllStockItems, and the channel's EndGetAllStockItems cast in the other file. Any consumer code that imports MileDor or MileDor.Service1, or refers to Service1stockItems by name, still needs a look.

A test should check that the project builds with one Service1Client type in MileDor.WCF. It should also check that a GetAllStockItems reply deserializes into Service1stockItemsSimple[] without a cast failure in EndInvoke or in the completed event args.